The rFactor2 shared-memory section names, "$rFactor2SMMP_Telemetry$" and "$rFactor2SMMP_Scoring$", are hard-coded as string literals where the LMU adapter attaches to them. Other magic values repeat across the codebase the same way. The names should live in one shared place so they cannot drift between call sites.

Right now the LMU adapter opens the telemetry and scoring sections with MemoryMappedFile.OpenExisting, passing the literal buffer names each time. It then maps the whole section read-only with a size of 0. A FileNotFoundException means the game or its plugin is not running yet. The same cleanup is happening elsewhere: the vehicle-count sanity bound of 128, the retry limit of 3, the log entry count and the generator's lap count are all moving to named constants. So these two names should go into the rFactor2 constants holder beside the vehicle cap, not sit as private fields in this class. That keeps every protocol-level value for the shared-memory layout together.

Behaviour must not change. The constants have to hold exactly the same strings, including the dollar signs, or OpenExisting will never find the sections and the adapter will stay stuck in "not yet". A test should assert the constant values match those literals.